When the tournament winnings view is updated several times in quick succession, for example after changing the date range, an earlier and slower rebuild can finish last. Its rows and totals then overwrite the newer results. Only the most recent update should end up in the grid and summaries.

Right now each Update replaces CancellationTokenSource with a fresh instance but never cancels the old one. The background lambda also reads CancellationTokenSource.Token lazily, inside the task. So a rebuild that starts later can hand its own token to an earlier task. Nothing stops the older task's result from being assigned after the await either. Whichever GetRows call finishes last wins, even if it used an outdated date range. I'll cancel the previous source before creating the new one. I'll capture the new token in a local so the task always checks the token that belongs to its own run. After the await, if that token has been cancelled, I'll return before touching the rows or either summary. That keeps the replace-everything-together rule intact.

Checking winningsRows for null alone isn't enough, because GetRows may still return partial or complete rows when cancelled. The old sources are never disposed, which probably deserves a look. SelectedRow is still cleared before the early return. A test should start a slow update, then a fast one, and assert that the grid and totals match the second update.